The replay and rest-handling code in our golf ball script is harder to read than it should be. It runs redundant conversions on the last shot's event value, compares against bare numbers (1 for a hole, 3 for out of bounds) that mean nothing to a reader, uses a local named like a private field, casts an instantiated effect it doesn't need to cast, and keeps a pointless temporary in the aim check. Please tidy these spots so the intent is obvious and easier to maintain, while keeping gameplay and replay behaviour exactly as it is now.

Right now, when the ball hits the Water layer during a replay, and when a replay finishes, the code turns `LastShot.Event` into an int with `System.Convert.ToInt32` and then checks for the literal values 1 and 3. The trailing comments are the only place that says these mean a hole and out of bounds. `HitWater` gets the same converted value. If `Event` is already an int, the conversion does nothing and only adds noise. I need to confirm its declared type first, though. If it were a float or some other type, `Convert.ToInt32` would round it, and dropping the call would either stop compiling or change the result.

Instead of the magic numbers I want to compare against the existing `EventType` enum, cast to int: `EventType.HAS_HOLE` and `EventType.OUT_OF_BOUNDS`. The thing I must check is that these two members really have the values 1 and 3. If they don't, the replay branches quietly switch behaviour. I'll also check that `HitWater` takes an int, so passing `LastShot.Event` directly still picks the same overload.

The rest are small readability fixes that shouldn't change behaviour. I'm renaming the local `_lastRest` to `wasAtRest`, because its leading underscore makes it look like a field, and updating its one comparison against `_atRest`, which gates the `LandOnSurface` stat call. The explicit `(ParticleSystem)` cast on `GameObject.Instantiate(WaterShootFX)` can go, since the generic overload returns the argument's type. That only holds if `WaterShootFX` is typed as `ParticleSystem`, so I'll check the field. `CanAim` can return its condition directly rather than storing `_rigid.IsSleeping()` in a temporary first. No other files should need to change.

To test, I'll replay shots that end in the hole, in water and out of bounds, and confirm each still takes the same branch: finding the `GolfHole`, starting `FallIntoWater`, or starting `DoOutOfBounds`. I'll also check that landing stats are still recorded only once, when the ball first comes to rest, and that the water shoot effect still spawns.